The license service address from configuration is trusted as-is. Today a local folder or file path is read as if it were the service. Only http or https addresses should be used. Anything else should fail clearly, with a message saying the service must be http or https, and be reported like any other refusal from the service.

Right now `Request` builds a string from `LicenseServiceUrl`, with its trailing slash trimmed, then "/" and the relative path. It hands that string straight to `WebClient.DownloadString`. WebClient takes more than web addresses, so a configured folder or file path gets read from disk and its contents come back as the service's answer. I want one check, made before any request, that the full address is absolute and uses http or https. Otherwise the code throws "El servicio de licencias debe estar en una dirección http o https."

I parse with `Uri.TryCreate` and compare `Scheme` against `Uri.UriSchemeHttp` and `Uri.UriSchemeHttps`. Matching a string prefix would be more fragile. Then I pass the parsed `Uri` to `DownloadString`, so the address I checked is the address that gets fetched. A malformed or relative setting fails the same check and gets the same message. The callers probably wrap exceptions with their own name as a prefix, the same way the 403 case already shows "CLS_LicenseServiceProxy.LicenseServiceActive: …". The test should build a temp folder that holds plausible response files, point `LicenseServiceUrl` at it, and assert the exact prefixed message.